When several requests share one certificate validator, one request can overwrite another's OperationType or Address before Validate runs. A certificate can then be checked against the wrong operation or device address. Each request's check should use only that request's own values.

Right now the code sets validator.OperationType and validator.Address and then calls validator.Validate on session.ClientCertificate. The comment above already says concurrent requests share that instance and that these three steps must stay together. Nothing enforces that, though. Two threads can interleave, so one thread's assignments land between the other's assignments and its Validate call. That thread then validates against the wrong operation or address. Because Validate signals rejection by throwing and returns normally otherwise, a stale setting can wrongly accept or wrongly reject a request.

The narrowest fix is to wrap the two assignments and the Validate call in a lock on the validator itself, so the whole sequence runs as one unit. A per-request validator would avoid sharing altogether, but that depends on how the instance is created elsewhere, which I still need to check. I also need to check whether any other code mutates this validator without taking the same lock. If an exception is thrown inside the lock, it is released and reaches the existing catch, as it does today. A test should run many parallel validations with different operation and address pairs and assert that each one sees its own values.